The event editor still builds and reads the activation mask with the activation-source values on `SensorInfo`. That ties the editor's checkbox and mask logic to the sensor-settings class. Activation-source concepts are being moved so they belong with the device event processing instead. The editor should keep doing exactly what it does today, showing and saving the stylus and orientation activation flags, under the new ownership.

Two places in this form use the activation values. The selection handler enables the `activationStylus` and `activationOrientation` checkboxes when a row is selected. It then sets each box by parsing the second subitem of the selected row as an int and ANDing it with a bit, where `SensorInfo.ActivationSource.SOURCE_STYLUS` or `SOURCE_ORIENTATION` supplies the bit. The mask builder does the reverse: it adds each bit when its box is checked. The activation enum now belongs with the `DeviceEventProcessor` type as `DeviceEventProcessor.Activation`, with members `Stylus` and `Orientation`. So both sites should reference that instead of the `SensorInfo` one. The same cleanup is probably going on in `DeviceEventProcessor`, where the stylus check now casts `SensorInfo.StylusStates` rather than a separate detections enum.

What matters is that the numeric values stay identical. Masks are already stored as text in the list and probably persisted in Events.ini. If `Stylus` and `Orientation` don't carry the same bits as the old SOURCE_ constants, saved events would load with the wrong boxes ticked. I still need to confirm the values where the new enum is defined. Any other users of `SensorInfo.ActivationSource` still need a look too. A test should check that building the mask from both checkboxes and reading it back restores both check states, and that a previously saved mask reads correctly.